The story scene's script does not build cleanly: the Persian text it shows (episode title and number, place, time, character names and bubble dialog) goes through a bare `faConvert` call that the class cannot resolve. It should use the project's shared Persian conversion helper, the same one the login and sign-up popups use. Then the script compiles, and story text is shaped the same way as the rest of the game's Persian text. Behaviour should otherwise be unchanged.

Inside `StoryTeller`, `SetParts` sets `titleText`, `placeText` and `timeText`, and the dialog code sets `charactersLMRNameText` and `bubbleText`. Each of these calls `faConvert(...)` unqualified, as if it were a member of `StoryTeller`. Nothing in this class seems to supply that method, so the calls probably don't bind. Elsewhere, the popups call `message.faConvert()` as an extension, which points to a shared static helper. I'll call it explicitly as `Fa.faConvert(...)` at each site. That matches the extension's signature without changing how arguments are built.

I could instead add a private `faConvert` wrapper to `StoryTeller`. That would be a second copy of the same conversion that could drift from the shared one, so I'd rather point straight at the shared helper. Two behaviours must stay as they are. The literal "none" still gives `string.Empty` for place and time and is never converted. In bubble text, `&` is still replaced with a newline before conversion, so the line breaks survive shaping. I still need to confirm that `Fa` is reachable from this file without a new `using`, and that no other script in the project still uses the bare form. A test should check that the script compiles. It should also check that a node with "none" for place or time gives empty text, and that a dialog containing `&` comes out as converted multi-line text.